The MFB0015 test suite has several copies of the same reflection helper for reading a designer field off the page or off one of its dialogs. BomTests has a private `Get<T>`. IssueBulkTests has an internal `F<T>`, which other test classes also use. PageHost has its own `Field<T>` that works only on the page. The copies search with different binding flags, so one lookup may find a field that another misses. I want one shared way for any test to read a named field from the page or from any dialog, with consistent lookup rules.

Right now there are three lookups. PageHost.Field<T> works only on the page and always reflects on `typeof(Selneza.Asp.Pages.Production.MFB0015)` with Instance, NonPublic and Public. BomTests.Get<T> reflects on the runtime type of whatever object it is given and uses the same three flags. IssueBulkTests.F<T> also reflects on the runtime type, but asks only for Instance and NonPublic. The other test files call `F<...>` without qualifying it. So they probably reach IssueBulkTests.F through a using-static or similar, and I need to check that before removing it. The practical risk is that a designer field declared public would be found by Get but not by F, and a test would fail with a null reference instead of a clear answer.

I want one static helper on PageHost that takes the owning object and the field name. It reflects on `owner.GetType()` with Instance, NonPublic and Public. The existing instance Field<T>(name) then just passes Page to it. PageHost is already the shared fixture every test class uses, so that is the natural home. The alternative would be to keep IssueBulkTests.F and make the other classes depend on it, but that leaves a utility living inside an unrelated test class. Keeping a private copy per class is exactly the drift I am removing.

One behavioural detail changes for the page. The type is now taken from the instance rather than hard-coded. If Page is exactly MFB0015 this makes no difference. If it were ever a subclass, `GetType().GetField` does not return private fields declared on a base type, so this is worth a quick check. Dialog lookups already worked from the runtime type, so they behave as before, except that F's callers now also see public fields. A misspelt name still fails with a NullReferenceException, as it did before, and I am leaving that as it is.

After that, every caller of Get and F switches to PageHost.Field, and the two helpers go away. In IssueBulkTests, Click stays, and its button lookup moves to the shared helper as well. Any reflection usings that become unused can be tidied. Nothing new needs a test here. The existing BOM, issue/bulk, working-time and WIP tests exercise every converted call, and they should pass unchanged. That shows the unified lookup finds the same controls as the old helpers did.